Across the UI code, the boolean parameter of the various Toggle methods (visibility, indicators, panels, bubbles) is called `flag`. That name does not say what true means, which makes call sites and bodies harder to read. Rename it so true plainly means "show".

In PersonQueueItem, ToggleDragIndicators takes a bool named `flag`. It uses it to activate or deactivate dragIndicator and draggedPatientDisplay. When it is true, it also reparents draggedPatientDisplay to transform.parent and moves it to the last sibling. A reader has to follow the SetActive calls to learn that true means "show". The same vague name appears in ToggleVisibility, ToggleDisplay, ToggleThoughtBubble, ToggleRestIndicator and similar methods in many other classes. I'll rename it to `show` everywhere, so the naming is consistent and reads correctly at each use.

This is purely a rename. Behaviour must stay identical: the null checks, the reparenting when showing, and the activeSelf comparisons elsewhere. C# callers here probably pass arguments by position, so nothing else should need to change. Still, I should search for any named-argument calls such as `flag:`, which would break. Public methods that are wired as Unity event targets keep working, because serialized listeners bind by method name and type, not by parameter name. No test is needed beyond compiling and checking that toggling still shows and hides as before.